The match test re-types the same long sequence of race inputs that RaceTests already keeps as its good-race taps: frame counts, camera-end calls, start press, boosters and drift. Other tests copy it too. I want every test to race from one shared definition, so that retuning the taps happens in a single place.

Right now MatchTests, once the Battle scene shows enemyPerformancePopup/idLabel, runs one long player.Do. It starts with the two CameraAnimationEvent.OnEndCameraAnimation calls, spaced by 100 and 5 frames. Then come the HUD start press and release, the BoosterButton presses and the BattleManager.OnDriftButton toggles. EventRaceTests has exactly the same block. WeeklyRaceTests and WorldTourTests, and RaceTests' own setup, repeat only the two camera calls. RaceTests already exposes Well for the taps after the camera, and WeeklyRaceTests uses it. So the duplication is really the camera prefix plus a copy of Well, and any retuning of Well would quietly miss these copies.

I'll add an internal static string array PastTheCamera to RaceTests and move the comment about the blank clips onto it. Each caller then does player.Do(RaceTests.PastTheCamera) followed by player.Do(RaceTests.Well) when it should race well. I'm keeping the camera step separate from Well rather than folding it in, because idle races like WorldTour and the unwell weekly case still need the camera step without the taps. Splitting one Do into two calls should replay the same frames, but that is worth confirming. The existing assertions should keep pinning it down: WinLabel 200 and OppUsedNitroLabel 2 in the match test.